Messages in the UDP messaging form always go to the generic broadcast address and ignore the configured "IP MENSAJERIA TODOS" setting. Also, when that setting is empty, the default is built from the station IP, which is only known once the Puesto label has been clicked, so it can fail on load. Messages should go to the configured address, and the default should be derived reliably when the form loads.

Right now `EnviarMensaje` builds its endpoint from `IPAddress.Broadcast` and `puerto`. So whatever `IpTodos` holds, whether read from the "IP MENSAJERIA TODOS" setting or computed in Load, is never used for sending. In Load, when `respVertical` is empty, the default is made by splitting `puestoIp` and replacing the last octet with 255. But `puestoIp` is only filled when the Puesto label is clicked. On a fresh load it is probably empty, the split gives a single element, and indexing `miArray(1)` would throw. I plan to call `ObtenerIP()` directly, since that is what the click handler uses to get the address.

For sending, I parse `IpTodos` into the endpoint. The default is a subnet broadcast like x.y.z.255, so the socket needs `EnableBroadcast = True`, or the send to a broadcast address may be refused. An administrator could also set a unicast address, and that still works. One risk remains: a malformed configured value makes `IPAddress.Parse` throw. A test should check that the default is written as the station subnet's .255 without clicking anything, and that sends go to the configured address.